Several UI test classes each carry their own private copy of the same small helpers. These helpers write a text file into a fresh temp folder, make a unique temp folder, or bring a TabControl1 page forward before the test clicks its controls. The copies differ slightly in prefix and form. The tests should share one set of these helpers so new tests don't copy them again.

Today SplEBTests has a private TempFile that uses a "spleb_" folder prefix and a Page helper that selects the tab through UI.C(Of TabPage). BOHVWTests has a Friend TempFile with an "hvw" prefix. KYCTests has an Open(page) that opens a kyc form and selects TabControl1.TabPages(page), plus a NewPath that returns a bare .xlsx path in the temp root. They all do the same job three ways. The test module UI is already where the shared Open, C, Click and Run live, so that is the natural home for them.

I'll add TempDir, which makes a unique "renverex-" folder with an optional sub-folder and creates it. I'll add TempFile, which writes the text into a fresh TempDir. I'll add a generic ShowTab(Of T As Form), which selects by tab name, calls DoEvents and returns the form so calls can chain. I'm not keeping KYC's Open(page), because ShowTab over UI.Open(Of kyc)() covers it for any form. NewPath becomes Path.Combine(UI.TempDir(), "kyc.xlsx"), which puts the file in its own folder. Each caller switches to the UI versions. The existing tests should keep passing unchanged in behaviour, and that is what I'll check.